The slot list and slider list do not fill when their object is switched on locally but a parent is inactive. The coroutine then cannot start, and the fill fails instead of being skipped quietly. The guard should skip the fill whenever the object is not active in the scene.

PopulateData and PopulateSliderData return early when gameObject.activeSelf is false. The comment gives the reason: coroutines cannot start on an inactive object. activeSelf only reads the object's own flag, though. If a parent panel is hidden, activeSelf stays true, StartCoroutine is still called, and Unity refuses to run it on an object that is inactive in the hierarchy. activeInHierarchy is the check that actually matches the condition for starting a coroutine.

I keep the early return instead of activating the object or deferring the fill. Callers probably refill when the panel opens, but that still needs a look. The stop-then-start handling of listRoutine and sliderListRoutine stays as it is. A test should hide the parent, call both populate methods, and expect no error and no change to Content. It should then show the parent again and expect the fill to run normally.